The trace type stored in `assessContext.TraceMap` has an unclear name, `RenvoTro`, that says nothing about what it is. Every lookup across the source-creation, source sensors and propagator code spells that name out, which makes the data-flow code hard to read. The lookups should refer to the trace type by a clear, descriptive name, with no change in behaviour.

In this file, three methods consult `assessContext.TraceMap.TryGetValue` and discard the value through an out variable typed as `RenvoTro`. A hit means the target is a binding, so the method returns null. One of them, the check in `BuildForObjectTarget`, works on an arbitrary object. Another also bails on a null or empty string. The trace type is probably being renamed to `AssessTrace` wherever it is declared. Every `out RenvoTro` declaration then stops compiling, so I change each one to `out AssessTrace`. Using `out var` or `out _` would also compile, but naming the type keeps the intent readable and matches the other call sites.

The same edit is needed wherever a trace is read out of the map. That covers the source sensors, the propagators that add a new trace only when none exists or replace an existing one, and the This/Parameter/type lookups. The lookup sites bind the value and pass it to `tracking.AddTrace` or `PreviousTraces`. Other references to the old name, such as fields, signatures and tests, still need a look. No logic changes, so existing tests only need to compile and pass. A test that a target already in the map makes these builders return null would pin down that nothing else shifted.